Three grading-session bugs need fixing. First, if a user pauses or resumes while an engraving run is in progress, the change is lost, because the earlier pause state is restored when the run finishes. Second, when submitting a retry fails with an exception, the retry flow aborts instead of logging the error and carrying on. Third, when a drill-down section completes and has no resume options, the session stalls. It should submit in the right cases and move on to the next step rather than doing nothing.

The engraving runner saves `_isPaused` in a local variable, forces the pause on while `runner(_engraving)` awaits, and then restores the saved value. Any call to the `IsPaused` setter during that await gets overwritten. I want the setter to record what the caller asked for in a separate `_requestedPause` field. The engraving path then seeds that field from the current state and restores from it afterwards, so a pause or resume requested mid-engraving wins. I prefer this to having the setter check whether engraving is running, because it needs no engraving-running flag. The setter still calls `_stream.StartRecording` as it does now. It's worth a look whether that recording call is right while engraving is still holding its own pause.

In the retry path, `await nextOptsTask` on `SubmitRetry(attempt)` throws straight out, skipping the one-second delay and everything after it. I'll catch the exception, log it through `ZContexts.Error`, and leave `retryOpts` null. The existing information log already prints the options. The code that follows still needs a look to confirm it handles a null `retryOpts`.

In the drill-down branch, `SubmitAttempt(endedAttempt, false)` always runs, and the no-resume case only logs. I'll move the submit inside the `ResumeOptions != null` branch. The else branch will call `ProgressAfterAttempt(endedAttempt)` instead. I'm assuming that method handles submission itself, which avoids submitting twice. That assumption needs checking. Tests should cover three things: toggling the pause during an awaited engraving run, a `SubmitRetry` that faults, and a drill-down with null `ResumeOptions` that still progresses.